The helper that profile-job tests use to reach the main menu takes a flag saying whether to start on fresh documents or keep the existing ones. Every test in the class passes true, so the option to keep documents is never used. It makes each call longer, and a reader has to work out what the bare boolean means. The helper should always start on fresh documents, unless a returning player's save is written first. Callers should pass only that save preparation, and the comment should say the same.

StartAtMainMenu in ProfileJobsTests takes a bool bFresh and an Action<UserSettings> pPrepareSave. If pPrepareSave is given, it builds a save, serializes it to "/Documents/Save.data", and then calls TestGame.Start(bFresh && pPrepareSave == null). After that it waits up to 900 for a MainMenuStage. Starting fresh would wipe the save it just wrote, which is why the fresh flag is already forced off whenever a save is prepared. So bFresh only matters when pPrepareSave is null. In that case every call site in this class passes true: the heroes gallery test and the promo code test both call StartAtMainMenu(true, null). The stats and trophies tests pass true along with a delegate, and there the flag has no effect anyway.

The parameter therefore carries no information. It also reads as a bare literal at every call. I'm dropping it, which makes the start condition just pPrepareSave == null. For all four current callers this gives the same TestGame.Start argument as before: true when there is no save, false when one was written. I'm also rewriting the header comment. It should say the game starts on fresh documents and a returning player's save is written first if given, with no mention of the "unless kept" case that no longer exists.

I considered keeping bFresh as an optional parameter defaulting to true. Nothing in this class uses the kept-documents path, though, and a default would leave the same confusing interaction with pPrepareSave in place. If a test later needs to start on leftover documents, it can call TestGame.Start directly. The helper is private static, so its only callers are in this class. That means every call site here has to change, and nothing outside does.

No behaviour changes, so no new test is needed. The existing four facts still have to compile and pass with the single-argument calls. The two null-save tests should still reach the main menu on fresh documents, and the two save-based tests should still see their prepared settings. For the stats test those are WeakMoney 1234 and StrongMoney 7, and for the trophies test it is the eTrophyPlayEndless success flag. That confirms the save is not wiped on start.